The bill-detail integrity check uses a throwaway name, temp, for the cell text that each column rule inspects. That hides what the variable holds and makes the validation block harder to read. Give it a name that says what it is, in step with the similar renames of vague locals elsewhere in the project. How validation behaves, including its messages and which fields it checks, must stay exactly the same.

In the integrity check, the loop walks every column of _dtBillDetail for a row. It resets a local string and, when row[column] is not null, fills it with the cell's ToString(). A switch on column.ColumnName then tests that string with StringUtil.IsNullOrWhiteSpace. PRODUCT_NM is always required. BILL_AMOUNT is required when cbExportInvoice is unchecked, and BILL_AMOUNT_FC when it is checked. The variable is called temp, which says nothing about its contents. I'm renaming it to value because it holds the current cell's value, and that reads naturally beside column and row. This matches the neighbouring cleanups such as navBarFocused, billCD and duplicateFound.

This is a pure rename. The declaration, the per-column reset, the assignment and the three IsNullOrWhiteSpace calls must all change together. value is not a reserved C# keyword, and only means something special inside set accessors and event add/remove accessors. I still need to check that nothing else in this method's scope already uses the name, and that any use of temp further down the switch, beyond these three cases, is updated as well, or the build breaks. No test should change. The existing validation cases for a missing product name and for VND versus USD amounts under both checkbox states should keep giving the same messages.